When a remote connection is refused after the user typed a passphrase (or password) and the server reports it needs a passphrase again, the login dialog reopens with no error message. It should explain why the entered secret failed. A first-time prompt should stay clean.

In the catch that sends the user back to the login dialog, I pick the prompt kind from ex.Error. It becomes NeedPassphrase if the server says so, or if auth failed on key auth. Otherwise it is NeedPassword. The error text comes from RemoteMessage, but only when ex.Error is AuthFailed. The gap is a wrong passphrase for a key. The remote layer then probably reports NeedPassphrase again instead of AuthFailed, so the dialog comes back blank. The user has no sign that what they typed was wrong.

The local `secret` tells me whether a secret was actually supplied on this attempt. I show the message when auth failed or when a secret was given. That covers a refused retry while keeping a first prompt, where secret is null, free of an error. I could special-case NeedPassphrase instead, but that would also flag the first prompt. Tests should cover three cases. NeedPassphrase with a null secret shows no message. NeedPassphrase with a non-null secret shows RemoteMessage's text. AuthFailed still shows it.